Exporting a DXF drawing to a JPEG and its thumbnail only works on Windows. On Linux or macOS, asking for an export into a folder does not produce `<name>.jpg` and `<name>_BV.jpg` there: the images land under odd names, and file names taken from the input path come out wrong. Exported layers should also keep their drawing data rather than lose it. The export should behave the same on every platform. The final image, the thumbnail and the per-layer data should all appear where the caller asked, and no temporary `_` image should be left behind. This matters so the library can run and be tested off Windows.

Every path in this class is built or split around a literal backslash. `SaveImagesinJPEG`, `SaveOrignalImage` and `SaveAndSerializeGraphicsPath` all find the bare file name with `fullfilename.LastIndexOf(@"\")` and then `Remove(0, ret+1)`. `SaveOrignalImage` joins `sLocation`, a backslash and `strOutPutImageName` to get the `.jpg` target, the intermediate `_.jpg` and the `_BV.jpg` thumbnail. On a Unix system a backslash is just an ordinary character. So `LastIndexOf` returns -1 and the "file name" is the whole input path. Worse, `sLocation + "\" + name + ".jpg"` becomes a single file in the parent directory with a backslash inside its name, not a file inside `sLocation`.

The fix is to use `Path.DirectorySeparatorChar` wherever the backslash appears. On Windows that is still `\`, so behaviour there stays as it is. `LastIndexOf` has a char overload, and string plus char concatenation works, so each call keeps its shape. I could rewrite these spots with `Path.Combine`, `Path.GetFileName` and `Path.GetFileNameWithoutExtension`, which would be cleaner. But the surrounding code strips extensions and tracks indexes by hand, and I want to keep the change narrow and easy to check line by line. One known gap stays: on Windows a path written with forward slashes is still not split by `LastIndexOf`. That was true before and is out of scope.

For edge cases, a bare file name with no separator gives -1, so `Remove(0, 0)` leaves the name intact, as before. The delete-then-copy dance in `SaveOrignalImage` exists because `File.Copy` does not overwrite. It only works if the existence check, the delete, the save and the copy all resolve to the same real directory. After the change they all use the same separator, so the `_.jpg` intermediate is really inside `sLocation` and gets deleted afterward.

`SaveAndSerializeGraphicsPath` has a second problem. The comment says the data file is the temp directory plus the bare name and layer, and that `SerializeNow` adds ".dat". The loop fills `graphicsPathObjectData` and sets `strPathDataFileName`, but it never calls `SerializeNow`. It then sets `info.graphicsPathObject` to null and puts the entry back into `GraphicsObjectList`. The layer's path is thrown away and nothing is written to disk. I'll call `SerializeNow(info.strPathDataFileName, graphicsPathObjectData)` right after building the name and before nulling the path.

I still need to check that `SerializeNow` really appends ".dat". I also need to confirm that whatever reads these files back builds the same name. And `strTempJpgImgDir` must exist before writing; if not, creating it belongs there too.

The tests should run the export into a fresh temp folder built with `Path.Combine`, so on Linux they exercise exactly the broken paths. They should assert that `plan.jpg` exists at the requested size and that `plan_BV.jpg` follows the tenth-plus-50 rule: 400×200 gives 90×70. They should also assert that `plan_.jpg` is gone. Sampling pixels on known layers would confirm that the drawing, not just the file, is right. Since the parser and the previews share static state, these tests should run in the same collection as the parser tests, one at a time. A small console example that calls `StartExport` with a folder and name would show the intended output layout.